The built scene's Missions screen is not wired up. It has no grid to hold mission cards and no card prefab to create them from, so opening it cannot list today's daily missions or the Doodle Bean missions. It should show a card for each one.

The scene builder in Scenes already sets up screens under lUIRoot. For the languages screen, for example, it creates the table as a child of the screen's UIPanel. The new MissionsScreen has a ShowMenu that clears m_Grid, adds an instance of m_MissionCardPrefab for each mission, and then enables the grid. With both fields left unset in the built scene, ShowMenu would fail on the first access to m_Grid. That is why I assign them right here in the builder and don't rely on someone setting them by hand.

I follow the same pattern as the languages screen. I find the MissionsScreen with GetComponentInChildren(true), because it may be inactive, and put a UIGrid named "Grid" under its UIPanel. For the prefab I take the Prefabs.MissionCard template, which is defined alongside the other templates. One thing still needs a check: that the screen object itself is already created higher up in the builder, because if it isn't, the lookup returns null. A test should confirm that the built scene's MissionsScreen has a non-null grid under its panel and a card prefab that carries a MissionCard component.